Two test fixtures each keep their own private copy of the same "has the server reply arrived" check. One is the commander roster tests, the other the bag and item tests. The check looks for the view collider to be gone and lets a few frames run. We want one shared version that every UI test can use. That keeps the definition of "answered" from drifting between suites, and new tests don't have to paste it in again.

Today the commander fixture and the item fixture each declare an identical `Answered()`. It returns true when `GameObject.Find("viewcollider")` is null, and then calls `w.Until(() => false, 10)` so the frames the reply needs get to run. The `|| true` makes that call's result irrelevant. The only reason the helper sits in each fixture is that it needs the driver `w`. But it touches nothing in the fixture except `w.Until`. So its natural home is the driver class, where `Until` already lives. There it can call `Until` directly and be public. I'll move it there unchanged, along with its comment, rather than putting it in a shared base fixture. A base class would force an inheritance change on every test class, while the driver is already the object every test holds.

Each call site then becomes `w.Answered()`. That covers the lock and leader checks, the sell request passed as a method group to `w.Until(w.Answered)`, the nothing-chosen sell, the enchant notice, and the unequip and dismantle waits. The behaviour must stay exactly the same. Any other fixture that might carry its own copy still needs a look. A check that the refactor is sound is simply that these existing tests still pass as they did.